Level scenes can only be built from inside the test fixture. The waypoint map, the main building, and the helpers that put resources and other objects on waypoints are all protected members of the level test base class. The game's start also has to build level scenes, because engine scenes are not written and each scene is code that creates its objects. The start cannot reach that builder today. The builder and its helpers should move somewhere both the start and the tests can use. The worker tests should keep checking exactly the same behaviour through that shared builder.

Right now `LevelFixture` does everything. It holds the protected `Points` array and the `Main` object, plus the `Constructions` path constant and helpers such as `Resource`, `Put` and `Clickable`. Its private `BuildLevel` and `LevelFrame` turn a link string like "0-1-2-3 1-4" into linked `WayPoint` children of a `PathManager`, with the main building on a waypoint. `WorkerTests` derives from the fixture and calls these members unqualified. That happens in every `LoadLevel` build callback, in its private `Quest` helper, and in the end-of-level test, which renames `Points[4]` and switches off `returnToMain` on the `MainBuilding`.

The need comes from the start. It has to build real level scenes from code, and it is not a test and does not derive from `GameTest`. Protected members on an abstract test fixture are out of its reach. The construction code therefore has to leave the fixture.

I am moving it into a public static class, `Levels`. It holds `Points`, `Main`, `Constructions`, `BuildLevel`, `LevelFrame` and the placement helpers. `LevelFixture.LoadLevel` keeps its signature and registers `() => Levels.BuildLevel(links, build, mainAt)` as the scene. After the first step it checks `Levels.Main` to decide whether to close the start briefing.

I did consider keeping thin forwarding members on the fixture so the tests would not change. That would mean two names for every helper and two places to document them. Qualifying the calls with `Levels.` makes it plain that the tests use the same builder the start uses. So `WorkerTests`, `PathTests` and the other level tests have to be rewritten to call `Levels.Resource`, `Levels.Put`, `Levels.Clickable`, `Levels.Points` and `Levels.Main`.

The move turns per-instance fixture state into static state, and that needs care. `BuildLevel` resets `_loaded` and reassigns `Points` and `Main` on every build, and `Main` is null when `mainAt` is negative. So each `LoadLevel` starts clean. A test that read `Levels.Points` without loading a level would probably see the previous test's waypoints, though. I need to check that no test does this, and that tests do not run in parallel against these statics.

The end-point test mutates `Levels.Points[4].name` and `Levels.Main`'s `MainBuilding` inside the build callback, before `LevelFrame` runs and the path root is activated. That order has to stay the same in the moved code. It does: `Main` is made, then `build` runs, then `LevelFrame`, then the waypoints and root are activated. The `Quest` helper relies on `Levels.Constructions` being public, so it must be a public constant.

Nothing new is being tested. The worker tests should pin down that behaviour is unchanged through the shared builder. A worker walks to waypoint 3, empties it, and carries the wood home. A two-worker stone waits until both workers arrive. Money that is not carried home is counted at once, and several piles are queued with their markers. At level end the workers cheer on the right waypoints, depending on whether a "WayPointEnd" exists. `NoErrors()` at the end of each test confirms that building through the static class raises nothing new.